The form-lifecycle handlers in frmDN0020B and frmDN0019 are still named frmDN0020_Load, _Shown, _FormClosed, _Resize and _KeyPress. In frmDN0019 the names point to the wrong form, and in frmDN0020B they do not match its own class name. Anyone reading or searching the code can easily mistake which form a handler belongs to. Each form's handlers should carry that form's own name, and runtime behaviour must stay exactly the same.

The Load, Shown, FormClosed, Resize and KeyPress handlers in the B variant are named frmDN0020_*. The frmDN0019 partials use the same frmDN0020_* names, even though that form removes its "FRMDN0019" menu tab on close. Each form hooks these handlers up by hand in its constructor with +=, after InitializeComponent and InitializeComponent_Impl. The bodies are right. The confusion comes only from the names, most likely left over from copying one form to make the others. Searching for frmDN0020_Load currently turns up two forms.

I'm going with a pure rename: frmDN0020B_* in the B form and frmDN0019_* in frmDN0019. I'm updating each constructor's subscriptions at the same time, because a stale += would not compile. Merging the handlers into a shared base class is tempting, but the bodies differ (frmDN0019 posts ApplySalePriceQtyRule from Shown and keeps newlines in the memo box), so that would be more than a cleanup. Nothing else in the bodies changes, including the "FRMDN0020" tab key that the B form removes on close. I still need to check that no designer file also subscribes these names, which would leave a dangling or duplicate hookup. A test should confirm that each form still restores its settings, saves them on close but not before Shown or while minimized, and moves focus on Enter as before.